The helper that reads a section state's strand (steel) strain has a name, UplandHolder, that says nothing about its job. Anyone reading the result-output code has to look it up to learn what the argument to NimbusProvider.Run is. The helper should have a name that says it reads steel strain, with no change in behaviour.

At three call sites in this file, the output code passes Output.loadResults[index].result to UplandHolder.Invoke and hands the returned double to NimbusProvider.Run. The helper's own summary says it returns state.steelStrain, but the name hides this. I am renaming the class to SteelStrainReader in its own file. That breaks every caller, so each call site here has to move to the new name, each in the same position inside the NimbusProvider.Run argument. I am keeping the method name Invoke so the change stays a pure rename. The other helpers in these calls, such as SingletonHolder082 and CoordinateScale, have the same kind of unclear names, but I am leaving them alone to keep the scope small.

Other files may also reference UplandHolder, so I still need a project-wide search. The compiler will flag any I miss. There is no logic change, so a test only needs to show that the output values for a load result are the same as before. A successful build covers most of the risk.